The contract list that shows a user's contracts no longer compiles. The culture property on the localized rows for contract types, statuses and roles is now named CultureId, but the list still uses the old name CultureID. The list must build again and keep showing the type, status and role names in the user's culture.

Each row of the user's contract list is built from a contract entry. The row takes TypeName, StatusName and RoleName from the localized collections ContractTypesLNGs, StatusesLNGs and the role's RolesLNGs. It picks the entry whose culture matches cultureOfUser with FirstOrDefault and reads DescShort from it. The model classes probably now expose that culture property as CultureId, not CultureID, so these three lookups stop compiling. The meaning does not change. Only the property name does.

The fix is to rename the three lookups and leave everything else alone. That covers the UserID comparison on ContractUsers, the null behaviour of FirstOrDefault when no translation exists, and how the rows are added. Other files that filter localized rows by culture probably need the same rename, and I still need to look for them. A test should check that a contract with type, status and role translations in the user's culture gets all three names in that culture.